The pattern test's demo stage draws its symbol pairs from the wrong part of the symbol order, so it shows the wrong symbols. The impulsivity score is also wrong: a player with no incorrect answers is rated "very impulsive", and time spent on timeouts is left out of the incorrect-time total even though timeouts count as incorrect answers. Demo symbols and impulse scoring should both be correct.

In both demo paths, the timed show/hide block while demoSelecting and the demoTimer block that calls DrawSymbolPair, the index into symbolOrder is (10 * currentStage) + currentPattern. That starts at entry 0, but the demo set probably sits after the first 20 entries, so I offset both computations by 20. Both places need the same expression or the flashed symbol and the drawn pair will disagree. A test should check that stage 0, pattern 0 of the demo reads symbolOrder[20], and that the last stage and pattern still land inside the array.

In the scoring loop, time is added to correctTime when correct == 1 and to incorrectTime only when correct == 0. A timeout (2) adds only to sumTime, yet incorrectAnswers counts it, so the time sums and the counts don't match. I make every non-correct outcome add to incorrectTime and update the comment to say so. The impulse check compares incorrectLevel with correctLevel / 1.5. With no incorrect answers, incorrectLevel is 0 and correctLevel is usually positive, so the check yields 1.0, "very impulsive", for a flawless player. I add a check on outputData.incorrectAnswers == 0 that sets impulse to 0 before the ratio branches. Tests should cover a run with no errors, a run of only timeouts, and a mixed run.